The Cumbuca label window mixes two ways of reaching the application settings. In some places it writes `Properties.Configuracoes.Default`, in others `CalmeTor.WPF.Properties.Configuracoes.Default` or `CalmeTor.WPF.Properties.Margens.Default`. Sibling windows already use the short `Margens.Default`. I want this window to refer to the printer settings, producer settings and saved margin the same short way the other label windows do, so the code is easier to read and keep consistent. Nothing the user sees should change: printing, the producer lock and the restored margin must behave exactly as they do today.

This window reads settings in several places. The three print routines each parse the port from `ImpressoraPorta` with `Enum.Parse`, read `ImpressoraMetodo` to pick the printer, and pass `ImpressoraDensidade` to `SetarTemperatura`. The load routine selects the producer from `ProdutorId`. It locks `cbProdutor` unless `PodeMudarProdutor` is set or `LoginUltimo` equals "usuario.exemplo". It restores `sldMargem` from `Margens.Default.CumbucaCopacana`. The print button handler writes that margin back and calls `Save()`. All of these references use either the partly qualified `Properties.` prefix or the fully qualified `CalmeTor.WPF.Properties.` prefix, even within the same window.

Nothing is broken at run time. The problem is readability and drift. Other windows in the same `CalmeTor.WPF.Etiquetas.Cumbuca` namespace use the short `Margens.Default` form but still write `Properties.Configuracoes.Default`, and I'm bringing those windows in line at the same time. Having three spellings for the same two settings classes makes it harder to search for every use of a setting. It also hides the real differences between windows, such as which margin key each one saves.

My plan is to write every reference as `Configuracoes.Default` or `Margens.Default`, resolved through a using directive for `CalmeTor.WPF.Properties`. I still need to check whether this file already has that directive and add it if it doesn't. The code suggests another route: keeping the fully qualified form everywhere. That would be consistent too, but it is noisier and goes the opposite way from the sibling windows. Leaving the `Properties.` prefix also works only because the lookup climbs from `CalmeTor.WPF.Etiquetas.Cumbuca` up to `CalmeTor.WPF`, which is fragile and unclear to a reader.

The main risk is name resolution. If any type named `Configuracoes` or `Margens` exists in `CalmeTor.WPF.Etiquetas.Cumbuca`, in one of its parent namespaces, or in another imported namespace, the short name could bind to it or become ambiguous. I need to check that before relying on the using directive. The `Impressora.Elementos.Etiqueta` and `Fachada.Fachada` references still rely on parent-namespace lookup, and I'm leaving them alone. Behaviour around errors stays the same. The port is still parsed before the `try`, so an unknown port name still escapes the handler. The margin is still saved after validation and before printing, so it is kept even if printing fails.

Some related work goes along with this. Two other Cumbuca windows currently save their margin to `CumbucaDansk`, and they should save to `CumbucaCopacana`, the key this window reads and writes. A sibling window gets a `MessageBox` alias, and a small `VariedadeCg` enum holds the variety ids used on the vertical labels. None of that affects this file's logic. I should still confirm that the `CumbucaDansk` change is intended for those windows and not a slip.

For verification, the main thing to pin down is that the project compiles and every short name resolves to the settings classes in `CalmeTor.WPF.Properties`. Beyond that, I'd check the behaviour end to end. Set a margin, print, reopen the window, and the slider should show the saved `CumbucaCopacana` value. Changing `ImpressoraMetodo`, `ImpressoraPorta` or `ImpressoraDensidade` should still reach the printer setup in each of the three print paths. The producer combo should stay locked unless `PodeMudarProdutor` is set or `LoginUltimo` matches.